Calling SetColor to tint an effect's materials also changes their transparency. Each call multiplies the alpha by the backup material's alpha, so repeated calls make the effect fade more and more. Tinting should change only RGB. The current alpha should stay as it is.

Right now SetColor takes each current material's live colour and overwrites r, g and b. It then passes c times the matching backup colour to SetColor. Unity's Color multiplication works on all four channels, so the backup alpha also scales the alpha. The live alpha may already include that factor from an earlier call. With any backup alpha below 1, every call darkens the alpha again. The doc comment even describes this "live alpha times backup alpha" behaviour, so it needs rewriting too.

I'll read the backup colour into its own local first, still advancing i. Then I'll multiply r, g and b by the backup's channels one by one and leave c.a alone. I won't try to divide the alpha back out, because a backup alpha of 0 would break that. The EffectAttributes class has the same pattern and gets the same fix. A test should call SetColor twice on a material whose backup alpha is 0.5. It should check that alpha is unchanged and that RGB equals the input times the backup tint.